When report fields are synchronised against a report's result columns, non-mandatory fields get deleted if the result lacks their column, but that check compares against the display caption, not the field name. Fields whose caption differs from their column name are wrongly removed. They should be kept whenever their column exists.

In the sync loop, each non-mandatory field (alan.IsZorunlu equal to false.ToString()) is checked against dt.Columns. If no column matches, dalGenel.RaporAlaniSil deletes it. Today that lookup uses alan.GorunenAciklama. The insert check above uses Alan Açıklama, and the existing comment already notes the mismatch. So any non-mandatory field whose visible caption has been edited to differ from the column name gets deleted on the next sync. Because nothing is inserted back for it, the user's edits to that field are lost. I switch the lookup to alan.AlanAciklama so insert and removal agree on the same key. Removal failures stay unreported, as the comment says.

Mandatory fields are still skipped, since they are query parameters. A test should sync a result that contains a non-mandatory field's column under its Alan Açıklama name while that field's Görünen Açıklama differs, and check the field survives. It should also confirm that a field missing from the result is still removed.